The DisablePressureSimulation page in DTMWPGBL still points at the old DPI namespaces for Data, Common, UI, Client and the logger type. Those libraries now live under SOLRELIO, as SOLRELIO.Controls already does. The page must resolve against the SOLRELIO assemblies so the project builds consistently.

The page class currently imports DPI.Data, DPI.Common, DPI.UI and DPI.Client. Its constructor takes a DPI.Util.ILogger, written fully qualified, and passes it to the base class. Only SOLRELIO.Controls is already on the new root, so the file mixes two namespace roots. The same mixed state shows up across sibling pages and mediators in DTMWPGBL, such as PressurePDQStatus, PressureSimulationStatus and RestoreDefaultSettings. Those are moving to SOLRELIO at the same time. If this file stays on DPI, it is left referring to the old names while the rest of the project moves.

I am changing the root of each using directive and the qualified logger type. Type names and logic stay as they are. A type alias or a compatibility shim would hide the rename rather than finish it, so I am not using either. Because this is a pure rename, the main risk is a type that exists under DPI but has no SOLRELIO counterpart. I should also check that the base class constructor now expects SOLRELIO.Util.ILogger. A clean build of the project is the real test. A quick check that the page still constructs with a SOLRELIO logger would also confirm that nothing else shifted.